The shared unit enumeration has several names for the same temperature unit. Celsius appears as C, oC, celsius, DegreeCelsius and DegreesCelsius, and Fahrenheit has similar duplicates. Plugins pick whichever name they like, so lookups, comparisons and conversions can disagree about what counts as Celsius. I want every temperature reference to use one Celsius name (and one Fahrenheit name), with converted values unchanged.

This extension builds two converters from a TemperatureUnitParameter. For raw-to-scaled, the dDC case scales by 0.01 and calls UnitConverter.ConvertUnit from Unit.C to Unit.C. The other case scales by 0.01 and converts Unit.C to Unit.F. The to-raw direction is the inverse: dDC divides by 0.01 with a C-to-C conversion, and otherwise converts F to C and then divides by 0.01. The arithmetic is fine. The problem is that Unit.C is one of several Celsius aliases, and the parameter definitions now declare their states and units with Unit.Celsius. I am switching every Unit.C here to Unit.Celsius, including the explanatory comment, so the converters speak the same unit as the parameters. The scale factor, the branch on TemperatureUnit.dDC and the use of Unit.F stay exactly as they are. I am not renaming the Fahrenheit side in this file.

I could leave the old member as an alias of Celsius, but then the duplicates would just keep spreading. Before that, I need to confirm that UnitConverter.ConvertUnit handles Unit.Celsius the same way it handled Unit.C, offset and all. If C had its own conversion entry, that mapping has to move over. A test should pin down that both directions give identical results for both dDC and the Fahrenheit setting, and that a value converted to raw and back round-trips.